The three helpers that list products missing from a recipe each return every product the ProductsManager knows that the recipe lacks, whatever its type. The concrete-products list therefore also contains fluids and spices, the fluids list contains concrete products and spices, and the seasoning list contains non-spice products. Their doc comments even describe this. Callers expect each list to hold only its own category, for example when offering a player ingredients to add. Each helper should return only the missing products of its own type: concrete, fluid or spice.

Each of GetConcreteProductsNotIncludedInRecipe, GetFluidProductsNotIncludedInRecipe and GetSeasoningProductsNotIncludedInRecipe loops over ProductsManager.Me.Products. It sets a flag when the product already appears in the recipe and adds the product to the result when the flag is false. None of them checks the product's type, so all three return the same kind of mixed set, differing only in which recipe collection they compare against. The doc comments state this openly, so the behaviour matches what was written but not what the function names promise.

The class already has ProductFulfillSearchFilters, which tests a product against a RecipeProductSearchFilters value. That value's constructor takes three booleans, apparently for concrete, fluid and seasoning in that order. I'll add that check to the existing "not included" condition in each helper. The concrete helper gets (true, false, false), the fluid helper (false, true, false) and the seasoning helper (false, false, true). I prefer reusing the filter helper to writing new type comparisons inline, because the search code probably categorises products the same way, and sharing it keeps the two paths consistent. I'll also update the three doc comments to say each helper keeps only its own category. I should confirm that the constructor's parameter order really is concrete, fluid, seasoning, because a swapped argument would quietly return the wrong category.

The recipe-membership loops stay as they are. The type check short-circuits after the membership test, so products already in the recipe are excluded before the type check runs. Callers that relied on the mixed lists may need a look, though that is probably unintended usage. A test should build a recipe holding one product of each type, register extra products of each type, and assert that each helper returns exactly the missing products of its own category. It should also check that an empty recipe gives every product of that category.